The control-center tests run the form's private worker methods through a helper that lets each test pick the worker thread's name. Some tests name the thread after the channel's GUID, or give it an arbitrary name like "turn". The form itself never does this: it names its worker threads with a fresh GUID. So these tests can reach branches the running application never takes. One example is the "connection timeout" report when a channel's plugin is missing. The tests should run workers exactly as the form does, so that what they assert matches what users actually see.

Today the test hub's RunThread takes a method name, a thread name and an argument. It starts a background thread with that name, invokes the private DFControlCenter method on it, and waits for it to finish. The callers choose the names freely. GetPhotoListThread gets the channel's CHGUID, GetWebImageThread gets a fresh Guid.NewGuid() string, and RoateImageThread gets "turn". Only the web-image calls match how the form names its threads.

The thread name matters to at least one worker. In the missing-plugin test, naming the thread after the channel GUID produces SHOW_CONNECTION_TIMEOUT. The form names its photo-list thread with a new GUID, so in the application that comparison with the channel's GUID cannot succeed, and the channel is reported as not found instead. The worker probably compares Thread.CurrentThread.Name against the channel GUID somewhere. Either way, the tests are currently exercising a path the application cannot reach, and they describe behavior users never see.

My fix is to remove the thread-name parameter and have RunThread always set t.Name to Guid.NewGuid().ToString(). I could keep the parameter and pass a new GUID at every call site, but that repeats the form's convention in many places. It also leaves the door open for the next test to pass CHGUID again and quietly drift from reality. Putting the naming inside the helper makes "as the form names them" a property of the helper, and I'll say so in its summary comment. I am not changing the argument passed to the worker. GetWebImageThread still receives ch.CHGUID, GetPhotoListThread still receives the ChannelInfo, and RoateImageThread still receives the PhotoInfo. Only the thread's name changes.

Every call site needs the shorter signature: the two photo-list tests, the downloaded-channel test (photo list plus web image), the fetch test, and both rotation calls. The rotation assertions, the 80×60 file left alone for an online channel and the 60×80 file rotated for a downloaded one, don't look like they depend on the thread name. The same goes for the album titles, the AddDownloadCount message carrying "dl", the 1200×600 image, and end_index being 3. I expect those to hold unchanged, but I will run them rather than assume. If any of them does hinge on the name, that is exactly the kind of hidden dependency this change should surface.

The missing-plugin test has to change meaning. I'll rename it from PhotoListWithoutPluginReportsTimeoutUnlessDownloaded to PhotoListWithoutPluginReportsTheChannelMissing. It will expect SHOW_NO_SPECIFY_CHANNEL from the SendShowMode message, and it will still expect an empty photoinfocollection. I'll add a short comment explaining that the new-GUID thread name is why the channel counts as not found. The old name also mentioned "unless downloaded", but this test uses a folder channel without Downloaded set, so that qualifier doesn't belong in it.

The tests should pin down what the form does when its workers run under form-style thread names: which show-mode status goes out, what ends up in the album and photo collections, and what gets written to disk. This change only makes the tests honest about current behavior. Whether the worker should be comparing the thread name with the channel GUID at all is a separate question that still needs a look in the form's code.